When a workstation serves a file with the fully qualified read reply and the connection drops partway through sending the contents, the server currently writes an error reply on top of the header and fields it has already sent. The client then receives a stream that cannot be parsed. On the receiving side, a failure writing to the local file stops the transfer partway and leaves the incoming contents unread.

Both sides should fail cleanly and keep the message stream intact. The server should not write an error reply into a reply it has already begun. The receiver should record a local write failure, keep reading the contents, and report the failure at the end.

In the write path of ReadFileFullyQualifiedRply, one catch block handles every exception. It logs the exception and then writes an ErrorRply with CANNOT_OPEN_FILE. That is correct when FileInfo or opening the FileStream fails, because nothing has gone on the wire yet. Once WriteFullHeader has run, though, the header with its MsgSize is already out, along with perhaps the size, the times and some contents. An error reply written at that point lands inside the declared message and corrupts the framing. I'll set a flag just before WriteFullHeader and rethrow from the catch when the flag is set. That way only the failures that happen before anything is sent still produce an error reply. I won't try to pad out the rest of the message, because the connection is likely the thing that failed.

On the receiving side, contents are read in chunks, and fileStream.Write is already skipped once savedException is set. The Write call itself, however, can throw, which abandons the remaining bytes of the message. Wrapping it so the exception is saved lets the loop keep draining the chunks. The reply presumably rethrows the saved exception after the last chunk, which still needs a check. The Classic receiver has the same pattern with writeException and gets the same fix. A test should feed the writer a stream that fails on the first large send. It should assert that an IOException comes out and that the stream holds only the header plus the 28 bytes of fields, with no error reply after them.